The MelleLio tag base class has no typed way to turn a tag hex string, a raw URI, or a reader's PC word plus EPC words into a MelleLio tag. Callers have to go through the generic non-EPC registry and cast the result themselves. The employee badge tag classes also need shared values on the base: the 6-word encoding length (7 with the PC word), the badge AFI, the zero reserved word, and the rules for the 8-byte ASCII badge ID. The base's protected helper for building the EPC array must also stop hiding the generic single-argument helper of the same name. Decoding should yield the MelleLio type, or Nothing when the data is not a MelleLio tag.

Today the MelleLio base class declares the abstract URI tag type and exposes Header and SubHeader. It also has a protected shared CreateEPCDataArray(NumWords, Header, SubHeader) that builds the payload array and puts the header and subheader into the first word. The non-EPC base it inherits from now has its own shared CreateEPCDataArray(NumWords). In VB, a same-named member declared without Overloads shadows every base member of that name. As it stands, subclasses lose the one-argument form and the compiler warns. Marking the MelleLio version Overloads keeps both visible, and the body does not change.

For decoding, the registry already resolves a PC word with EPC words, a URI or a tag hex to whichever registered factory accepts it. It returns Nothing when none does, including when a factory throws. I add thin shared wrappers for the three entry points: FromTagHex, FromRawUri, and TryConvertTagDataToMelleLioTag. Each uses TryCast to MelleLioTag. DirectCast would throw whenever the data decodes to a tag from another family, and a typed "try" call should just return Nothing in that case. I also add TryConvertRawURIToMelleLioTag and TryConvertTagHexToMelleLioTag as aliases, so callers written in the TryConvert style keep working. I put these in their own region rather than duplicating them in each subclass, since every factory is registered in one place anyway.

The employee classes need constants that apply to the whole family. EncodingLength is 6 words and MaxEncodingLength is 7 with the PC word. The employee AFI is &H7, matching the documented DefaultPC &H3107. The reserved last word has both its minimum and maximum fixed at zero. The badge ID is a 64-bit field holding 8 ASCII bytes, left-padded with a null character. Keeping the encoding, the mask and the pad character together stops each class from choosing its own. I also add a protected Reserved_CALVENEX_ProjectId that returns Header, and GetIdTagSchemeAndType that returns SubHeader. Their names are unclear, but the employee URI body probably leads with those two parts. The new property goes at the end of the existing properties region, and the decoding wrappers go in a region after it.

Several edge cases need care. A hex or URI belonging to a registered non-MelleLio family must come back as Nothing, not throw. The same goes for data whose PC length does not match the word count, and for data that no factory accepts. Each wrapper returns exactly what the registry and TryCast give, so nothing further is needed there. I should still confirm that every subclass calling CreateEPCDataArray resolves to the overload it means.

Tests should check several things. A MelleLio tag should round-trip through each of the three entry points to an equal instance. A tag from another family should produce Nothing from the typed calls. All-zero EPC words that fail validation should also produce Nothing. The one-argument and three-argument array helpers should both be callable from a subclass, and the three-argument one should still place the header and subheader in the first word as documented.